The dialog test that adds a detail line through the Add link sets the account in the line's search combo immediately, before the combo has finished loading its list. This does not match how a user picks an account and can make the test flaky. The test should only pick the account once the list is loaded.

Right now the test calls btnAdd_LinkClicked, casts dgv.EditingControl to Component.ExSearchCombo, and calls SetValue(item) straight away. Then it pumps until Model.Details[0].AccountItemId equals item.Id. The combo probably fills its list asynchronously and tracks that with a private _loaded flag. If SetValue runs before the load completes, the value may be dropped or overwritten when the list arrives. In that case the pump waits for an AccountItemId that never comes, or passes only because of timing.

I'll keep the editing control in a local variable and use the existing Pump helper, reading the private field through F<bool>, to wait until _loaded is true. Only then do I call SetValue. This reproduces how a user works: the list is there before anything gets chosen. I prefer this to adding a fixed sleep or changing the combo's loading code. Only this test changes. The later assertions on AccountItemId and the typed colAmount stay as they are.